The generated JSON serializers wrap the result of every nested serializer call in an explicit cast to SysJsonData. Those nested SerializeJsonData methods probably already return that type, so the casts do nothing and only clutter the code. Strip these redundant casts everywhere serializers nest, across all serializer files, so the code is easier to read. Serialized output must stay exactly the same.

In this file the degreeData and hunter fields are written by calling SimJsonDegreeDataSerializer.SerializeJsonData and SimJsonHunterDataSerializer.SerializeJsonData. The result is then cast with (DRAROTEC.SysJsonData). Elsewhere a nested serializer is declared as returning DRAROTEC.SysJsonData, and these are probably declared the same way, so the cast is an identity conversion. I should confirm each nested serializer's return type before dropping its cast. The casts on primitive fields such as message, degree, rank and friend are different: they convert real values through SysJsonData's conversion operators, so they stay. The same goes for the (long) casts that match the Long type the deserializer checks for. The one exception is lastLoginTime, which is already a long, so its (long) cast can go too.

The same pattern shows up in the affect, gear awake, gear base and home serializers. That covers both direct assignments and the .Add calls inside foreach loops over nested lists, so I remove the cast in all of those places consistently. The code comment that explains nested objects being "cast to SysJsonData" no longer matches the code and needs rewording. Behaviour should not change, so a round-trip test per serializer should produce identical JSON dictionaries before and after the edit, including nested lists.